Two assignment lists change more rows than the user picked. In the equipment assignments list, editing one row also rewrites any other row that has the same description and quantity, even when its family differs. Changing the quantity of "Audio Mixer" can therefore also change "Video Mixer". In the device assignments list, deleting one row removes every row with the same manufacturer and model, whatever their descriptions. Each edit or delete should touch only the row the user picked, and the UI tests should guard both cases.

In AddEditEquipmentAssignment, the existing-row lookup matches on the original description and quantity only, and so does the UPDATE. Two rows that differ only by family count as the same row, and an edit rewrites both. In DeviceAssignments, the delete query matches on Manufacturer and Model only. A second assignment for the same device but with another description disappears with the first. The root cause is the same in both places: the matching keys are narrower than the values that tell the rows apart.

I will widen the keys rather than switch to row ids. The dialogs carry original field values, not ids, and the rows are told apart by these fields when they are added. For equipment, I keep the original family next to the original description and quantity, and add it to both WHERE clauses. A null family binds as DBNull, so adding still finds no match. For device deletes, I add Description to the match. The grid's description may be null, so I bind it as an empty string, which probably matches how an imported row with no description is stored.

The tests in ModesTests should pin both down. In the equipment test, I edit the first row's quantity to 6 and check the whole table ordered by family and description. That should give "Audio Mixer 6, Video Camera 3, Video Mixer 2", proving the row that shares the description is untouched. Then I reselect the row before the existing delete step. In the device test, I add an Acme "SW 8" row with description "Spot" next to the imported row. I delete the row whose description is empty and assert that only "Spot" remains.